When the ThermostatOutputObjects setting changes, the list of communication objects flagged as affected is wrong. Every bound Mode* object is flagged whenever the new value is not SingleObjects, including the combined "Mode" object when switching to Konnex, where it stays visible. Only objects the new value actually hides should be flagged.

In the ThermostatOutputObjects branch, the check casts value to ThermostatInputObjects. If the result is anything other than SingleObjects, it adds every curCO whose Name starts with "Mode". That treats the combined "Mode" object the same as the single Mode* objects. Under Konnex the combined object is the one in use, so flagging it overstates the impact. Going the other way, switching to SingleObjects flags nothing, even though the combined "Mode" object is probably hidden in that case.

I'll split the test by object name. The exact name "Mode" is flagged when the target is not Konnex. Any other Mode* name is flagged when the target is not SingleObjects. Any enum value besides those two then flags both groups, which matches "hidden by the target". The cast to ThermostatInputObjects stays as it is, and I'm assuming that enum is the right type for this property. Tests should check all three cases: Konnex flags only the single objects, SingleObjects flags only "Mode", and any other value flags all bound Mode* objects.